The box-creation command mode no longer builds against the updated geometry API. The context method that supplies the owning part for new geometry has been renamed, and the box relative-position values now use consistent "Center…" names instead of the older mixed "Centre"/"OriginAt…" spellings. This mode needs to follow the new names without changing what the B, T, O, N and X keys choose, so box placement keeps working the same way as the other primitive modes.

Right now this mode gets the owner for a new CreateBrepBoxCmd from Global.OpenContext.GetGeometryCreationOwner(). Its key handler maps B, T, O, N and X to IwRelativeBoxPosition members CentreBase, OriginAtCorner, OriginAtTopCentre, OriginAtBottomCentre and OriginAtCentre. Both the method and those enum members have been renamed. The cylinder, cone, sphere, torus, sketch-based and construction modes are moving to GetPartForGeometryCreation and the Center-style names, so this file must follow. I could add a shim that keeps the old names, but a plain rename keeps one vocabulary throughout, so I'll rename. The call here takes no arguments, so the new method probably needs a no-argument overload or a default parameter. Other callers pass a part or null, and that still needs a look.

The mapping is: OriginAtCorner becomes MinimumCorner, OriginAtTopCentre becomes CenterOfTopFace, OriginAtCentre becomes CenterOfBox, and both CentreBase and OriginAtBottomCentre become CenterOfBottomFace. So B and N now pick the same value. I need to confirm that the two old members really meant the same placement. If they did not, one key has quietly changed behaviour. A test should press each key and check the chosen RelativeBoxPosition and the box it produces, and check that the created command's owner is the part returned by the renamed context method.